The logging code is cluttered with redundant casts, such as (object) on string.Format arguments and (Exception)/(string) on null or derived values. They make simple lines hard to read and review. I want them cleaned out across the logging files without changing any behaviour.

GetNumberedLogFilePath builds a name like C:/x/logfile.03.log. It passes three arguments to string.Format with explicit (object) casts. Two are the strings from Path.GetFileNameWithoutExtension and Path.GetExtension, and the third is the string from number.ToString("D2"). All three bind to the three-object overload without help, so the casts do nothing. The same pattern shows up elsewhere. In LogFormatException calls, (Exception)ex is applied to exceptions that already derive from Exception, and (string)null sits in a ternary whose other branch is already a string. In the SetLogProviders call, providers are cast to ILogProvider.

I remove the casts and keep the expressions as they are. The output of the format stays identical, including the D2 padding and the directory combine. One thing needs care. Dropping a cast on a bare null, as in new ErrorReported(..., null), is only safe if no other overload becomes ambiguous. That is worth a compile check for ErrorReported and LogFormatException. A test should confirm that GetNumberedLogFilePath still returns logfile.03.log for number 3 in the same directory.